When I edit a saved Pokémon that has no box or slot (stored as 0 for "N/A"), the edit form does not reselect "N/A". Saving then loses or breaks the placement. Editing should keep box and slot at "N/A" so the record round-trips unchanged.

In Plan_Save's edit path, the form assigns edit.Box straight to cboBox.SelectedItem and then edit.Slot to cboSlot.SelectedItem. The slot goes second because setting the box raises cboBox_SelectedIndexChanged, which rebuilds the slot list. A stored 0 means "N/A", but the combos probably hold the string "N/A" rather than 0. Assigning 0 therefore matches no item, and the selection is lost. I map 0 to "N/A" for both combos at load time and keep the box-then-slot order. I am not changing how 0 is stored. The save side probably already writes "N/A" back as 0, but I still need to confirm that.

For the test, ViewEditSavesTheChangesThroughPlan currently keeps a Pikachu at box 12, slot 3. That never exercises the N/A path. I change both the seed and the expected values to 0, 0, with level 60. After editing through Plan_Save, the row saved as "Edit Pika 2" must then still read Box 0 and Slot 0.